The spring gun root on Robot01 computes its allowed rotation arc by widening the left and right look angles by 45 degrees. Near the 0/360 boundary this produces angles outside the 0–360 range, so the arc breaks and the gun can rotate wrongly or refuse to track. The limits should stay valid.

Right now I take the two look angles from FMathExtension.determineLookAtAngleTo360AccordingToXWorldAxis, which returns a value on a 0–360 scale, cast them to int, and then subtract 45 from _lookFromCheckAngle and add 45 to _lookToCheckAngle. If the left angle is under 45, the "from" bound goes negative. If the right angle is over 315, the "to" bound goes past 360. Whatever compares the current gun angle against these bounds probably expects 0–360 values, so an out-of-range bound makes the allowed arc wrong.

The fix is to wrap each bound back into range right after the widening: add 360 when "from" drops below 0, and subtract 360 when "to" exceeds 360. A single adjustment is enough because the offset is only 45. I leave exactly 360 alone because that still sits on the same scale. I'm not changing the helper, since other callers may rely on it. The check code probably needs to handle a wrapped arc where from is greater than to, and I still need to confirm that it does.

A test should cover a left angle of 20, which should give 335, and a right angle of 340, which should give 25.